In ControlTableWindow, the item value is read with the generic GetData<long> and then immediately cast to long again. It happens once when comparing against the value to write and once when storing notUpdatedValue. The cast is noise and should go, with no change in behaviour.

When the window decides whether to queue a write, it compares item.GetData<long>((int)E.Value) with value. When it captures notUpdatedValue, it reads the same thing. Both places wrap the call in an explicit (long) cast. With the type argument long, the call probably already returns a long, so the cast converts nothing. It makes a reader wonder whether some other type comes back. I want to drop the cast in both spots rather than in only one, so the reads stay consistent.

If GetData<long> did return something wider or boxed, removing the cast would stop the build rather than change a result, so it is worth checking the method's signature. The InvalidCastException catch around notUpdatedValue stays. Any such exception would come from inside GetData, not from the cast that goes away. The comparison with ForceWritten and the candidateWriteCommands handling are untouched. Existing tests that write and read back control table values should still pass unchanged.